A port range written with a trailing dash, such as "584-", splits into a single part. That leaves the number range unset, and adding it later throws ArgumentNullException. Such input should instead be accepted and read as that one port, so that a stray dash does not crash processing.

Today the parser splits numberRange on "-" with RemoveEmptyEntries. It only fills _NumberRange when there is more than one part, where it walks from min to max and also handles the case of more than two parts. When the string is "584-", the split yields one element. The ranges.Length > 1 branch is skipped, _NumberRange stays null, and the later AddRange call fails with ArgumentNullException. The existing comment already notes this.

The smallest fix is an else branch that sets _NumberRange to a list holding int.Parse(ranges[0]). That keeps the multi-part logic as it is and makes a lone value mean a single port. I would rather do that than reject the input, because a trailing dash clearly names one port. A leading dash such as "-584" also splits to one part and probably gets the same treatment. If the string is only "-", the split gives zero parts, the else branch runs and ranges[0] throws an index error. That case still needs a look. Tests should cover that "584-" yields exactly one port, 584, and that normal ranges behave as before.